The magic weapon screen can throw or act on stale state in a few situations. If a slot still holds a weapon id that no longer matches any known weapon, drawing the slot row or the blood-refining panel hits a null weapon. Pressing "获取精魄" on a monster manual can open the monster view with a skill selected from a different manual. Updating a weapon's model level fails when the fragments-tab view exists but its model has not finished loading yet. The screen should stay stable and consistent in all of these cases.

In the slot drawing loop, an unlocked slot whose magic_weapon_id is non-negative is treated as equipped, and the weapon is looked up with MagicWeaponManager.magic_weapons.Find and then used at once for weapon.icon. Find returns null when no entry matches, so an id that is out of sync with the list throws. The blood-refining section has the same gap. It only checks selected_slot for null and a negative id before going on to treat the slot as holding a weapon. I want the lookup done first in the slot loop and the branch keyed on a non-null result, so a slot with an unknown id is drawn like an empty one. For the refine panel I add an Exists check on the same id, so the "无" branch covers that case too.

The "获取精魄" button raises MAGIC_WEAPON_SHOW_MONSTER_BTN, but selected_skill may still point at a skill from whichever manual was viewed before. Just before raising the event, I reset selected_skill to the first skill of MonsterManuals[i] when that manual has skills and the current selection is not one of them. If the selection already belongs to the manual, I keep it, so reopening the same manual does not lose the player's choice. A manual with no skills leaves selected_skill alone. Whatever handles that event probably deserves a look to confirm it reads selected_skill.

UpdateWeaponModelLevel returns early only when model_views has no entry for the weapon. A view can be registered before its model has loaded, though, and then the update works on a missing model. The existing comment already says weapons without a view get the right level when their model finishes loading. So I extend the guard to also return when model_views[weapon].Model() is null, and reword the comment to match. I don't try to queue the level, because the load path is meant to apply it already. That is worth confirming.

Tests should cover a slot whose id matches no weapon, both in the slot row and in the refine panel with that slot selected. They should cover switching manuals, which must reset the skill to the new manual's first skill, and reopening the same manual, which must keep the selection. They should also cover a level update arriving before the model has loaded.